The ExpensesType enum stops at Customs (4115). It has no members for distance-based expenses (regular, vacation, CEO), for meetings, or for ROT puts. Code and stored data that use these expense kinds have nothing to map to. Add them as labelled, registered expense types.

Today ExpensesType ends at Customs = 4115. Each member carries a QuabeRioEnumValue attribute with its own id, a display name and the EnumBase.ExpensesType group. Some members also pass an extra string, a number and a short code, as Customs does with "customs". The new kinds are distance, distance on vacation, distance for the CEO, meetings and ROT puts. None of them has a value yet, so any lookup or persisted id for them cannot be resolved. I will append them in sequence from 4116 to 4120, after Customs, so no existing id shifts. Each gets the same attribute pattern with a readable label, such as "Distance CEO" or "ROT Puts". I pass only the three required arguments, because I have no sort order or code for these yet.

Other enums are being extended in the same way, so ExpensesType is only one part of a wider sync. A test should check that 4116 to 4120 map to the new names and display labels. It should also check that Customs and the earlier ids stay as they are. I still need to look at whether any code assumes Customs is the last value or depends on the optional code field.